When several grid rows are selected and the user opens the images, each file is saved as the base name with the row number tacked onto the end, as in "image.png1". Explorer cannot tell what type such a file is. Each file should keep its image extension after the row number, as in "image.1.png".

For multiple rows, the open-image handler writes each row's bytes to strFileName plus the row index, then calls Process.Start on the first of those files. Appending the index after the whole name buries the real extension, so the shell has no file type to open the result with. I plan to build each name with Path.ChangeExtension(strFileName, index + Path.GetExtension(strFileName)). That puts the index just before the original extension and keeps the extension last. A plain string concatenation could do the same, but this way still works if the extension ever differs from .png. The Process.Start call must use the same expression, or it will point at a file that does not exist.

In the test, after the single-row check, I select a second row (row 2) and open the images again, dismissing the message dialog. Then I assert that the BlobTmp folder holds exactly image.1.png and image.2.png, sorted. This probably means the single-row image.png file has been cleaned up by that point; I still need to check that against the handler.